The screen preview window in the editor has fallen out of step with the shared model and the camera code. Many enum members it switches on have been renamed: action types, media kinds, session kinds, the session-browser mode. The Canon and Nikon providers and the live-frame queue also take different arguments now. As a result the window no longer builds. It needs to speak the current vocabulary again, with no change in what it does. Every button still has to show the same explanation, GIF backgrounds and overlays still have to animate, and the camera preview still has to open as before.

The preview window reads a lot of the shared model. It picks how to draw a background or overlay from ScreenMediaKind, and it decides whether to show the past-sessions region from SessionBrowserMode. It builds RuleFacts with a SessionKind. Two long switches over ActionType do the work for a button press: one applies what the preview can simulate (showing an overlay, saving a value, setting a print amount, picking a filter), and the other explains the rest with a toast. All of these still use the old member names. The model now calls them things like ScreenMediaKind.AnimatedGif, SessionBrowserMode.None, SessionKind.Stills, ActionType.ShowOverlay, SaveValue, SetPrintAmount, SelectFilter, ReturnToIdle, TriggerCapture, TriggerPrint, TriggerDelivery, AskForNumber, AskToConfirm, ChoosePrintCount, BeginPaymentSession, ConfirmVend, CloseSession, SelectStripDesign, SelectAiFilter, SelectCaptureMode and Wait. The profile editor and the new-screen window are being moved onto the same names, so this window is the one left behind.

The fix is a straight rename at each use. Each case keeps its body and its toast text, so a designer sees the same sentences as before. I don't want to add aliases or a mapping layer in the model just to keep old spellings alive. Two names would then mean one thing, and the other windows are already using the new names directly.

One pair needs care. Today's StopRecording case is the audio stop, and StopSessionRecording stops the video. After the rename, the session-video stop is called StopRecording and the audio stop is StopAudioRecording. So the "stops the session recording" toast must sit under StopRecording, and the "stops recording audio" toast under StopAudioRecording. If I do this by find-and-replace in the wrong order, the two swap or the switch ends up with a duplicate case. PrintCurrentPhoto becoming SelectStripDesign looks odd, but the toast already talks about printing with a named design, so the text still fits.

The camera code has changed as well. CanonEdsdkProvider and NikonCameraProvider no longer take an autoConnect argument, so the preview just passes settings and preview fps, the same as it already does for the Sony provider. The preview passed autoConnect: false on purpose. I still need to look at how those providers decide when to connect now, so that opening the preview doesn't grab the camera earlier than it used to. The live-frame queue's Offer now takes a second argument. I'll pass 0, which is probably the neutral value, but I should confirm what that parameter means before settling on it. Frames are still thrown away if they come less than 66 ms after the last one, so the throttle stays as it is.

Other places that call the same providers or switch on the same enums probably need the same edits; the compiler will point them out. Saved profiles are worth a look too. If enums are stored by name, old profiles would no longer load under the new names. That belongs to the serialization code, not this window, but I should check it.

For tests, the build itself catches most of this. Beyond that, I'd want a test that gives the toast switch every ActionType and checks none falls through to the default. That test should confirm the two recording stops produce their separate messages. I'd also check by hand that an animated GIF background and overlay still play, and that a screen with the session browser set to None draws no past-sessions region.